The loop that picks the best-fitting priority level in the data code uses misleading local names. The out value from getBestArc is called "prefix", though it is the encoded data stored into curQrCode.Data. The QrCodePrefix object is called "pref". Readers confuse the two. Clearer names are wanted, with no change in behaviour.

In the loop over _priority.Values, each priority builds a root XML string. That string goes to getBestArc, which hands back a string through an out parameter named "prefix". That string is assigned straight to curQrCode.Data. A QrCodePrefix called "pref" is then built from curQrCode and curArc. The loop breaks when range.BytesTo is less than or equal to the length of its QrCodeString. So "prefix" actually holds the encoded data, and the real prefix object sits under an abbreviated name. I will rename them to encodedData and qrCodePrefix. Those names match what each holds and the type name.

This is a pure local rename. The getBestArc call, the assignment to Data, the QrCodePrefix arguments (1, 1), the break condition and the later Clone into res all stay the same. Nothing outside the method refers to these locals, so no other code needs updating. The same tidy-up is happening elsewhere (has_r, triedIndcies), which keeps the naming consistent. Existing tests should pass unchanged. At most, a test confirms that the selected result and arc for a given range are identical before and after.